The test helper's prefs file has a fixed name in the temp directory, so test processes running at the same time overwrite each other's preferences. Also, skipping the story screens after choosing a level should stop once the narrative menu is gone, not rely on the game state value.

Play.Start writes the prefs into one fixed file, "game-tests-prefs.txt", in the temp path and points PlayerPrefs.filePath at it. With several test processes running at once, for example more than one test assembly or runner, each writes and reads that same file, and one process can load another's prefs. Tests such as the shop ones check PartyGold and per-hero prefs exactly, so a leak between processes would make them flaky. Adding System.Environment.ProcessId to the file name gives each process its own file. Within one process, tests still share the file, because Start overwrites it every time.

The level-choosing helper keeps clicking NarrativeMenu.NextButton while gc.gameState equals GameState.NarrativeMenu, up to 10 times. I want it to loop while gc.narrativeMenu.gameObject is active, which matches what the player actually sees. Probably the state value and the menu's visibility can drift apart, so that still needs a check. A test should choose a level that has narrative pages and confirm the board is reached.